The export-test classes each carry their own copy of the "close the batch and export it, then wait for the stop event" routine, and the copies have drifted apart. The release-from-a-job tests' copy skips pointing the remote export manager at the test form and does not unhook its handler if pumping throws. Every test should export the same way, as the export command does, from one place.

The release-from-a-job tests have a private Export that always runs in the foreground. It sets IsBackgroundExport to false, saves the job, builds the ExportDataCollection from Jobs.CurrentJob.Name and Jobs.CurrentBatch.Name, and only then calls CloseBatch. It also hooks ReleaseBatchStopped and pumps until the event fires. ExportTests has a fuller copy that reads the names before closing the batch, resets the main-form handle through ResetMainFormHandleForRemoteTask, and unhooks the handler in a finally. BackgroundExportTests repeats all of this inline. The release-from-a-job copy reads the batch name before the batch is closed. It also leaves the handler attached to the ReleaseManager singleton whenever Pump throws, so a later test could pick up a stale event.

I'm moving ExportTests' version onto TestEnvironment as an instance method, Export(bool background). It needs env.Form and Jobs, which TestEnvironment already owns. I prefer that to a static helper or a shared base class. Here I call env.Export(false) and delete the local copy. ExportTests and BackgroundExportTests switch to it too, and BackgroundExportTests keeps its own extra handler that checks whether the stop came from the process. The test should still pin down that there is no exception and that the result is Succeeded.